In the setup wizard's faculty tree, the right-click menu's "Remove Faculty", "Remove Department" and "Remove Subject" items each go through their own removal path, not the one behind the wizard's Remove button. Removing a node should work the same way whichever route is used: the same checks, the same prompts and the same update to the tree. Otherwise the setup data can end up different depending on how the user deleted something.

Right now the context menu built for a tree node points its three remove items at three separate handlers: facultyRemove, deptRemove and SubjectRemove. The add items already share one handler, butFacultyAdd_Click, for faculty, department and subject nodes. That handler works out what to add from the node type. The remove side should follow the same pattern. I will point all three remove items at butRemoveFaculty_Click, the handler behind the Remove button. Then there is one removal path, not four that can drift apart.

I need to check that butRemoveFaculty_Click works on the tree's selected node and tells faculties, departments and subjects apart. I also need to confirm that right-clicking selects e.Node before the menu appears. If it does not, the removal could hit whatever node was selected before. The guards stay as they are: "Unassigned Subjects" gets no remove item, and subjects under it get only the move options. After this, facultyRemove, deptRemove and SubjectRemove are probably unused. I will search for other callers before deleting them. A test should right-click each node type, choose remove, and check that the right node goes away with the same result as the Remove button.